Loading a hex file crashes in two cases where it should reject the file with the usual "Bad file format !" message. The first is a file containing an empty line. The second is a file that ends without an end record. Separately, the firmware update worker sets window labels from its own thread. I want clean rejections in both file cases and a worker that leaves the window's controls to the window's thread, with tests that pin all of this down.

Today the hex reader strips trailing CR/LF by indexing the last character, and it checks line[0] before the length. An empty line therefore throws an index error before the message box is reached. At end of stream, ReadLine returns null, so a file without a type 01 record or a zero-length data record throws as well. The reader should treat a missing line as an empty string. It should guard the CR/LF loop on length, and it should test the length before index 0. Then both cases fall into the existing "Bad file format !" branch and ReadHexFile returns 0. I prefer this to a separate end-of-stream message because it reuses the check users already see and keeps the tests simple.

For the update, the worker writes StatoLabel.Text directly. I'll marshal those writes through Invoke. In the test I turn on Control.CheckForIllegalCrossThreadCalls before clicking BtnStartUpdate, so any cross-thread access fails the run. The tests add an empty-line case to the bad-file theory. They also extend the missing-file test with a file holding only an extended-address record, :020000040001F9, and expect the format message and a return of 0.